The command-line client cannot reach the application server when it runs on Mono. Before each command it sets the data-portal proxy type, the server URL, the timeouts, the buffer sizes and the WCF security mode in the application settings. On .NET those in-memory writes work. On Mono they fail, because Mono gives back a read-only settings collection, so the client never gets configured. The client should apply the same settings on both runtimes, so SmartProxy finds them when it builds a channel. Behaviour on .NET must stay the same.

LoadWcfConfig writes nine values straight into ConfigurationManager.AppSettings by indexer: CslaDataPortalProxy, ServerUrl, CloseTimeout, the three size limits, ReceiveTimeout, SendTimeout and WcfSecMode. The comment there says SmartProxy.GetProxy reads these each time it builds a channel, so they must be in place before the command runs. On .NET the AppSettings collection accepts run-time writes and keeps them in memory. On Mono each access hands out a read-only copy, so the very first write, the proxy type, throws NotSupportedException and the client stops there.

My plan is to send every write through one small helper. It first tries the normal indexer, so .NET takes exactly the path it takes today. Only when NotSupportedException is thrown does it reach into Mono's internals. It reads the private static configSystem field on ConfigurationManager, takes that object's non-public Configuration property, and edits its AppSettings.Settings, the cached section the read-only copies are built from. A Remove followed by an Add makes it an upsert, which matters when the key already exists in the app.config file. I could instead build an in-memory Configuration with OpenExeConfiguration, save it and call RefreshSection. That writes to disk, though, and may not be allowed where the client is installed, so I'd rather change the cache.

The reflection depends on private Mono member names. If Mono renames them, GetField or GetProperty returns null and the next call throws NullReferenceException, which is harder to diagnose than the original error. I'll accept that risk, since the fallback runs only after the indexer has already failed, and I'll keep the comment explaining why the fallback exists. Another point still needs checking: whether later reads of AppSettings on Mono really build a fresh copy from this cached section rather than from a copy made earlier. SmartProxy reads at channel-build time, so this should work, but I want to confirm it.

The call sites in LoadWcfConfig simply switch to the helper with the same keys and values. A test should run on both runtimes, call LoadWcfConfig with a known server URL and security mode, and then read all nine keys back through ConfigurationManager.AppSettings. It should also cover the case where a key is already in the config file, to check that the new value replaces it.